In the sample size determination view model, the stratified allocation code uses meaningless local names. These include temp_DIV and dummy4 for the value that signals every stratum has been capped, and n1234 and ip for a stratum's share of the uncapped weight. The names hide what the values mean, so a reader has to rebuild the logic before changing the "---" display rule or the redistribution step. I want these locals renamed so the names say what they hold, and the same concept gets the same name in both allocation paths. Behaviour and output must stay exactly the same.

There are two allocation paths in this view model, one nested over i and k and one that writes to nb[1, 1, *], and each does the same two things. First, when some strata hit their cap, it gives the remaining sample back to the uncapped strata. For each stratum whose MaxSW is 0, it divides STRRATIO by one minus the capped weight total (TTBC in one path, TOTALWATLE in the other), multiplies by tt, and truncates to a long. Second, it multiplies MaxSW across all strata starting from 1. If the product is exactly 1, every cell text becomes "---" because the sample is the whole universe.

The trouble is naming. The product is called temp_DIV in one place and dummy4 in the other. Nothing about it is a division, and "dummy" says nothing at all. The ratio is n1234 in one path and ip in the other. The comments next to these lines already say what the values mean ("every stratum was capped", "equals 1 only when every stratum is capped"), so the code is relying on comments to make up for its names. Using two different names for one concept also makes it harder to see that the two paths are meant to match.

I'll name the product allStrataCapped in both paths, since its only use is the == 1 test that means every stratum is capped. I'll name the ratio uncappedShare in both paths, since it is the stratum's fraction of the weight that remains outside the capped strata. I'm keeping allStrataCapped as a decimal product instead of turning it into a bool computed with a loop or an All() call. A product is only exactly 1 if every MaxSW is 1, assuming MaxSW only ever holds 0 or 1, and that is probably true but I haven't confirmed it. If MaxSW can hold other values, a boolean rewrite could behave differently, and this change is meant to be a pure rename. Keeping the type means the == 1 comparison stays exactly as it is. I'm also leaving TTBC, TOTALWATLE, TAGC and the other terse names alone so the change stays small and reviewable.

For scoping, the first path declares allStrataCapped near the top of the method together with eps and TTBC, and assigns it later inside the loops. The second path declares it locally where dummy4 was declared, and the comment there gets rewritten to use the new name. I need to check that neither name clashes with anything else in its enclosing scope. uncappedShare is declared inside an if block within a loop, so reusing the same name in both methods is fine. I'll also search the file for any other use of the old names to make sure nothing still points at them.

The edge cases matter only because the behaviour has to stay identical. The cast still truncates rather than rounds, which keeps the documented effect where the sum after capping can come out a little below tb. The < 30 check still sets TAGC[1] to "Y". The marker suffixes and the "---" substitution still depend on exactly the same product. Since these are local renames with no change to types or expressions, the compiled logic should be the same.

The existing tests should pass without any edits, but it's worth making sure a few cases are covered and adding them if they aren't. In a fully capped case, every stratum has MaxSW set to 1 and both paths should show "---" in every cell. In a partially capped case, the uncapped strata should get the truncated sizes from STRRATIO / (1 − capped total) × tt. A case where a redistributed size falls below 30 should set the "(*)" marker and its flag. The nested path and the single-cell path should each get these checks.